In the movement script for this level, a step along one axis cancels any step already running on the other. If I press left or right and then press up or down before the horizontal step ends, the horizontal motion stops dead. The reverse also happens, and ending either step zeroes the whole velocity. This makes diagonal movement impossible and makes steps shorter than they should be. Horizontal and vertical steps should run independently, so that a press on one axis never shortens or cancels a step on the other.

Right now both movement blocks assign the whole Rigidbody velocity. The horizontal block sets it to (-1,0,0) or (1,0,0) when leftbuff or rightbuff is set. The vertical block sets (0,-1,0) or (0,1,0) for downbuff or upbuff. When each block's timer runs out (time >= timer, or the equivalent for time1), it sets velocity to Vector3.zero. So whichever block writes last in a frame wins. A vertical press wipes out the running X velocity, and the end of one step stops the other step too. The existing comment even says a Y move in the same frame overwrites an X move.

The fix I want is for each axis to own only its own component. When a horizontal step starts, it sets X to ±1 and copies the current Y from the body. When it ends, it zeroes X and keeps Y. The vertical block does the mirror image and keeps X. I could instead merge both blocks into one shared velocity calculation. But the two blocks already keep separate state (isMove/time versus isMove1/time1), and changing only the component each one controls is the smallest change that respects that split. Z stays 0, as before. The outdated comment should be rewritten to say the axes can now overlap.

Edge cases: if gravity or a collision affects Y, a horizontal write now keeps that Y instead of clearing it. That is probably fine, though I should check that the body does not use gravity. Any other writes that set Vector3.zero, such as the bounds clamping near pos[0] or pos[2], still need a look. A test should start an X step, start a Y step before the X step ends, and check that both displacements come out at about their full length (about 0.5 units for a 0.5 s timer), giving a diagonal result.